The CommandServer web service client still puts a specific third-party vendor's identity into the XML namespace URNs it uses for services and messages. Those namespaces should become vendor-neutral placeholders so the code no longer names that company, without changing how the client is constructed or used.

CommandServer keeps two private constants, NS_ITRAX and NS_STIMSG, holding the services and message namespace URNs, and both embed a particular vendor's name. Namespaces take part in SOAP and XML matching, so renaming them is not cosmetic. Whatever builds or parses messages against these constants must agree with the server and with any schemas, contracts or serializers elsewhere in the project. I replace just the vendor segment with a neutral "example-vendor" and keep the ":services" and ":message" suffixes, so the structure stays the same and only the identity changes. The constant names and constructors, including DEFAULT_URL, stay untouched.

Other files probably carry the same URNs, for example contract attributes, WSDL or XSD files, or test fixtures. Those need a search and must be updated together, or requests will fail on namespace mismatch. A test should check that a serialized request uses the new namespaces and that a sample response in the new namespace deserializes correctly.